The loot emitter's hemisphere code swaps the names of its spherical angles. The angle measured from straight up is called "azimuthal", and the one sweeping around the vertical axis is called "polar". Anyone reading or tuning the spawn spread gets misled. The names and comment should follow the standard convention, and the emitted directions must stay exactly as they are.

Right now the loop draws `polarAngle` from 0 to 2π and `azimuthalAngle` from 0 to π/2. It then builds the velocity with `azimuthalAngle` in the sine/cosine slot that sets the tilt from the y axis, and `polarAngle` as the angle around it. The math is right, and y = cos of an angle in [0, π/2] keeps y >= 0. But the labels are backwards from the usual physics convention, where the polar angle is measured from the vertical axis and the azimuth goes around it. The comment repeats the same mix-up.

I'll swap the two names everywhere and fix the comment. I won't touch the formula structure. `Random.Range` is still called first with the 0 to 2π range and then with 0 to π/2, so with the same random state the emitter produces exactly the same directions. That is the thing a test should check: seed `Random`, emit, and compare against the current output. It should also check that every velocity has y >= 0 and unit length. Nothing outside these lines should need to change, since both names are local.